Several method names in the calculation code are misspelled. The absorption chiller energy-carrier list method says "Absporpcijski" instead of "Apsorpcijski", the certificate-add method says "Cetrifikat", and the XML export helpers say "Odred" instead of "Odredi". Correct the spellings so the code reads properly and is easier to search.

In this file, GetStandardValues in the type converter for the absorption chiller's energy carrier asks PrimarnaEnergijaEnergentCollection.Instance for GetListForAbsporpcijskiRashladniUredaj. It maps that list to "Naziv"/"Id" through GetIdentifiedColumn and offers the result as the dropdown values. The name is a typo of "Apsorpcijski". I am renaming the method on the collection and its doc-comment reference in GetDefaultEnergentForARU, so this caller has to follow. Otherwise it will not compile. Nothing about the filtering or the converter's behaviour changes.

I am doing a plain rename, not an [Obsolete] forwarding alias, because these members are probably internal to the project and an alias would keep the typo alive. The same pass fixes AddCetrifikat → AddCertifikat and its two call sites, plus the private OdredIzvorEnergije… helpers → OdrediIzvorEnergije…. A full project search for the old names should still check for leftovers, including any reflection or string references. Compiling the project is the real test. A quick check that the ARU dropdown still lists the same carriers would pin down that behaviour is unchanged.